The device config forms are hard to read and easy to break. When a backlight colour report arrives, the first colour byte goes into a variable called `r` even though the device sends green first. The code only gets the right colour because the arguments to `Color.FromArgb` are swapped back. When a saved setup is loaded, one string variable is reused for the key data, the RGB mode, the yclist and the custom colour. I want the names to say what each value really is, in every config form, with no change to what users see or what gets loaded.

In this form, the handler for the 0x04/0x64 backlight report reads data[2] into `r` and data[3] into `g`, then calls `Color.FromArgb(g, r, b)`. A comment says the device reports the bytes as R, G, B but that they are built into the colour as (g, r, b), matching the G, R, B order btn_save_Click uses with command 70. So the resulting colour is correct, but two wrong names cancel each other out. Anyone who "fixes" the call to `FromArgb(r, g, b)` without reading the comment swaps red and green. The config-load handler has a similar problem. `hidData` holds the HidData text first, then RgbData, then yclist, then customColor. `hidDataList` likewise holds newline-split lines at one point and comma-split colour parts at another.

My plan is to name the bytes for what they are: `g` from data[2] and `r` from data[3], then call `FromArgb(r, g, b)` in the natural order. That gives exactly the same Color as before, so the save path and the G, R, B order sent with command 70 do not change. I prefer this to keeping the old names and improving the comment. The comment already exists and the trap is still there, because the code reads as if it swaps channels. Changing the byte order on the device or save side is not an option, since that is the protocol. I will update the comment so it says the bytes arrive as G, R, B and no longer talks about a swap.

On the load side, each field gets its own local: `lines` for newline-split text (reused for HidData and yclist, since both hold one item per line), then `rgbData`, `yclist`, `customColor`, and `parts` for the comma split. Parsing stays the same. RgbData still goes through `Convert.ToInt32` into `cbo_RGB.SelectedIndex`, yclist still converts line by line, and customColor is still read as R, G, B, matching how btn_config_save_Click writes it. The empty-string checks stay as they are. This is purely a naming change, so I am deliberately not altering any condition.

The sibling config forms have the same pattern and need the same treatment so the naming is consistent. One handles a second colour report, 0x04/0x65, into `lab_selectColor2`, and that needs the same G, R, B renaming. The same form splits RgbData into two hex parts for `cbo_RGB` and `cbo_RGB2`. Others use names like `rgbmls`/`mlss` or `arrData` that should become `hidData`/`lines`, `rgbData` and `parts`. I should also check that `colorDialog1.Color` is still copied from the label wherever it was before.

A test should show that behaviour is unchanged. Feeding a 0x04/0x64 report with data[2..4] = 0x11, 0x22, 0x33 must give a label colour of R=0x22, G=0x11, B=0x33, and the 0x65 report must do the same for the second label. Loading a stored setup must give the same combo selections, the same yc_list contents and the same custom colour as before.